On Mono, the computed horsepower/kW readouts in the pump forms (lblFHP, lblIPHorsePower, lblProdHorsePower) can appear blank or clipped. The label is drawn shorter than its text, and Mono paints nothing that does not fit. These values must be readable on every platform.

Each of the three result labels is set up in the designer code with a fixed Location at (154, 94), a RoyalBlue ForeColor and a Name. Its size is whatever the designer stored. On Windows a short label still shows its text. Mono draws nothing in a label that is lower than the text, so the computed value disappears. The fix is to turn AutoSize on for each label so it grows to fit its text, whatever font metrics the platform uses.

I could instead hard-code a taller Size, but that would break again under other fonts or DPI settings. AutoSize follows the real text size. It may widen the labels, so the area to their right probably needs a look for overlap. The existing pump test already checks the lblFHP value. It should also assert that Height is at least PreferredHeight. That catches the clipping directly, even where Mono is not used to run the test.